After a successful withdrawal in the wallet window, an option that locks after use skips the withdrawal amount and first-withdrawal bookkeeping, and probably throws. Displayed total balances elsewhere also stay stale. The chat screen's withdraw button should open the wallet window.

On a successful response (type == 1), the callback posts "redpack_NOTIF_REFRESH_USER" and then, if _selectItem is still set, logs Statistics.TixianSucceed, calls SubNum and RefreshUI. If the option is now isLock, it calls SetSelect(null). Only after that does it call RedPackManager's PushUIWithdrawMonty(_selectItem.Po.money) and FirstTiXian. SetSelect(null) probably clears _selectItem, so in the locked case those two calls dereference null. Then neither the amount nor the first withdrawal gets recorded.

I'll move both RedPackManager calls ahead of the isLock check, while _selectItem is known to be non-null. Caching the money in a local would also work, but this ordering keeps the lock-and-clear step last, as its comment intends. I'll also post "UI_SET_RAD_ALLMONEY" next to the user refresh so any total-money display listening for it updates. Which views listen for it still needs a check. Separately, the chat window's tixian button switches from GetMoneyListUI to MyWalletUI. A test should withdraw an option that locks after use and confirm there is no exception, that the pushed amount and FirstTiXian are recorded, and that the selection ends up cleared.